The test-result values are moving to upper-case names (PASS, FAIL, INCONCLUSIVE) so they read the same way across the code base. This V_1_3_3 power-transfer Proprietary-packet test file still refers to them by their old mixed-case names, Pass, Fail and Inconclusive, so it will no longer build once the rename is in place. It needs to use the new names everywhere. Every check must still produce exactly the same verdict and description text as it does today. The rename is only worth doing if the whole project keeps compiling and the test outcomes stay unchanged.

This test checks the power-transfer Proprietary (PROP) packet sequence. It sets verdicts on several sub-results. t1 records whether the BSUT entered Power Transfer phase. qit2 records whether the tester sent a PROP packet. t3 records whether the tester sent RP/0, CE and PROP in sequence: a decoded RP value of 0 passes and anything else fails. t4 records the BSUT's response to PROP: APP_CE_OP1 or APP_CE_OP3 passes, APP_CE_OP0 or APP_CE_OP2 is inconclusive, and no response fails. Separately, the top-level testCase.TestResultObject is set to Fail when complete messages could not be captured. Every one of these verdicts is written as TestResult.Pass, TestResult.Fail or TestResult.Inconclusive.

The need is a naming change, not a logic fix. The TestResult members are probably being renamed to upper case somewhere else in the project. The other test files I'm touching in the same sweep, including the MPP, authentication and V_1_3_2 tests, get the same mechanical substitution. Once the members are PASS, FAIL and INCONCLUSIVE, every mixed-case reference stops compiling. So the work in this file is to replace each reference with its upper-case equivalent and leave every condition, branch and description string alone.

One alternative would be to keep the old names as aliases next to the new ones, so call sites can migrate gradually. I'd rather not. Two names for the same value invites both spellings to linger indefinitely. The rename is purely mechanical, so a single pass that updates every call site is cheap and leaves one spelling. For the same reason I won't touch the surrounding logic while I'm in here, even where it looks worth revisiting. Mixing behaviour changes into a rename makes the rename harder to trust.

The edge cases are about what depends on the member names rather than their values. If anything turns the enum into text, for example through ToString, report serialization, saved result files or string comparisons against "Pass", the visible output may change from mixed case to upper case. That still needs a look across the project before I'm confident nothing downstream parses the old spelling. The human-readable descriptions are separate from the enum names, for example "Tester failed to send PROP packet." or "[FAIL]:..." in the MPP test. They stay exactly as they are. The one place that compares a result is in the SyreZo file, TestResult != TestResult.PASS. It keeps its meaning because only the identifier changes.

Beyond this file, every remaining reference to the old names has to move too, or the build breaks. Searching the solution for TestResult.Pass, TestResult.Fail and TestResult.Inconclusive should turn up any call sites beyond the files already handled. Any switch statements or mapping tables keyed on these members need the same treatment. Because the compiler flags every stale reference, a clean build is a reliable completeness check for the C# code. It won't catch string-based uses, and those need the manual search.

A test should pin down that verdicts are unchanged for the same captured input. RP/0 in the sequence should give PASS for t3, a non-zero RP should give FAIL, and a CE_OP1 or CE_OP3 response should give PASS for t4. A CE_OP0 or CE_OP2 response should give INCONCLUSIVE, and a missing response should give FAIL. An incomplete capture should still mark the top-level result FAIL with the "Could not capture complete messages, verify setup and re-run" description. If any report output includes the enum name, a check on that text would show whether the case change leaks into it.